The main menu's plate and VIN lookup tiles do not follow the editions. Standard editions show a plate tile, and Standard Full shows a VIN tile. RDW RSA and RDW Plus get no plate tile, and RDW Plus gets no VIN tile. With plate and VIN entries switched on, every demo edition should show each tile exactly when a link to that page actually opens it. Otherwise users see entries that do nothing or miss ones they paid for.

The menu model builds its lookup entries from hard-coded edition lists, and the settings flags can only hide an entry the list allows. Today the plate list holds RDW, RDW_LITE, STD_BASIC, STD_FULL and RDW_PLUS_LITE. The VIN list holds VIN, VIN_LITE, STD_FULL and RDW_PLUS_LITE. That does not match the rule behind the editions: RDW editions look up plates, VIN editions look up VINs, RDW Plus does both, and a Lite edition does what its full edition does. By that rule, STD_BASIC and STD_FULL have no business in either list. RDW_RSA belongs in the plate list, and RDW_PLUS belongs in both. The DC results list also carries STD_FULL where RDW_PLUS fits the same pattern, so I'll fix it in the same pass. I'll keep the existing explicit lists rather than invent a capability table; it's the smallest change that matches the rule.

The names were inconsistent from file to file. I'll write the mapping from each old name to its enum member as a comment on QUALARAProduct so later readers can check the lists. The startview link handler probably decides page access on its own, so it still needs a look.

The test should pin down agreement rather than a fixed table. It loops over demo editions 1 through 9 with lp_enabled and vin_enabled set. For each edition, it checks that a tile appears in the menu exactly when its startview link opens the matching page. It collects every mismatch so one run reports them all.